The HUD number displays size their digit count from literal magic numbers, such as 99999 for the popups. If the game's real caps on popup values, experience or score change, the displays silently fall out of sync. Digit widths should follow the game's actual maximum values.

In XGameHUDPopupManager each XPopupNumber gets its width from SetNumDigits(99999.ToString().Length). That literal is a private guess at the largest popup value, and nothing ties it to whatever cap the game applies. The experience and score displays have the same problem with 999999999. If a cap is raised, the display will have too few digits. Lowering a cap leaves it wider than it needs to be.

I'm switching each call to the matching XGlobal constant: MAX_POPUP_VALUE for popups, MAX_EXP in XGameHUDExp, and MAX_SCORE in XGameHUDScore. I still need to check that those constants exist in XGlobal and are the values gameplay actually clamps against. Otherwise this only moves the magic number somewhere else. The ToString().Length idiom stays the same. A test should assert that each display's digit count equals the length of its constant, and that the maximum value renders without being cut off.